The places that build outgoing Skylink frames pass the message ID as a bare number: 1 for the heartbeat and 2 for every command frame (radio, RTK and range-sensor settings). Nothing in those calls says what the number means. If the ID assignments shift, these sites can silently send frames the device misreads. Each send site should state which Skylink message it is sending, by name, so the code reads clearly and stays consistent with the protocol's own definition of message IDs. What goes on the wire should not change.

Right now the heartbeat sender fills a HEARTBEAT_t with a GetTickCount timestamp and calls Skylink.SkylinkSend.Format(seq, 1, data, sizeof HEARTBEAT_t). The three command senders fill a CMD_t and call Format(seq, 2, data, sizeof CMD_t). Those are the radio, RTK and range-sensor paths, the last of which sets things like cmd_param12 from G_RANGE_SENSOR. The IDs 1 and 2 are magic numbers. A reader can only infer them from the struct passed alongside, and nothing ties them to the protocol definition.

I'll replace each literal with a cast of the named member, (byte)Skylink.SkylinkMsgID.HEARTBEAT and (byte)Skylink.SkylinkMsgID.CMD. Format takes a byte for the ID, so the cast is needed. I could add local constants in this class, but those would just duplicate the protocol's numbering in a second place. Referencing the Skylink-side enum keeps one source of truth. I still need to confirm that SkylinkMsgID exists in the Skylink namespace with HEARTBEAT equal to 1 and CMD equal to 2. If those values differ, this stops being a pure refactor and changes what the device receives.

Nothing else in this file uses a literal ID in these hunks. The receive-side parsing probably compares IDs too, and it's worth checking for the same pattern there. A test should capture the bytes Format produces for a heartbeat and for a CMD frame before and after the edit, and assert they are identical, including the ID byte and checksum.